The PST/OST index-reading code is full of casts that do nothing, such as `(uint)m_binBuffer.ReadUInt32()`, `(long)m_binRead.ReadInt64()` and `(ushort)m_binRead.ReadUInt16()`. Each one converts a BinaryReader result to the type it already has. They clutter code that is hard to read already, and they make a reader wonder whether a real conversion is meant. Remove these redundant casts across the recovery code. Behaviour must not change: the same bytes are read at the same positions into the same types. This is a readability cleanup that a compiler or analyzer also flags.

In this file, the code that looks for the BBT signature reads a 32-bit value into `cbPtypBBT` and compares it with 0x00008484. It reads first at `m_lngIndexBTreeNodeOffset` and then, as a fallback, scans byte by byte through `m_streamBuffer`. Each read goes through `(uint)m_binBuffer.ReadUInt32()`. In the two block-validation loops, `bid` is assigned from `(long)m_binRead.ReadInt64()` and `MaxEntryCount` from `(ushort)m_binRead.ReadUInt16()`. Every one of these casts targets the exact return type of the BinaryReader method, so none of them changes the value.

The problem is not a bug. It is noise, and it misleads. In parsing code where some casts do matter, an identity cast suggests a conversion that never happens. I will strip only the casts whose target equals the source type. I will leave the meaningful ones alone: `(uint)calAllocatedBlockSize(...)`, the `(ushort) bn` argument and the `(uint)0x00008484` literal comparison. Those either change type or are not reader results, and touching them widens the scope for no gain. The same rule applies in the other files. Casts such as `(Int64)p_binReader.ReadInt32()` for DescID and ListID widen the value, so they stay. The `(Int32)` on `ReadInt32()` for `DescObj.Id` goes.

On edge cases, I need to confirm that removing each cast does not change which overload or conversion the compiler picks. The cast targets match the return types exactly, so each assignment keeps its meaning. When `long bid` receives `ReadInt64()`, it stays a long. `cbPtypBBT` is probably declared uint, because it takes a `ReadUInt32()` result directly. `MaxEntryCount` takes a ushort the same way, and if it is declared wider the conversion is implicit and lossless. In the other files, expressions like `(ushort)idReader.ReadUInt16() & 0xffff` become `idReader.ReadUInt16() & 0xffff`. The ushort is promoted to int for the `&` either way, so the result is identical. The now-redundant masks and parentheses could be simplified too, but I will keep this change to the casts only.

The same pattern appears throughout the project: b5 header parsing, descriptor and index leaf-node reading, BREF parsing, name-to-ID entries and the 7C table info. Those files get the same mechanical treatment so that the cleanup is consistent rather than partial. I also need to check that no removed cast was silently doing a sign or width conversion because of a reader method name I misread.

A test here should pin down that parsing output is unchanged. Running the index and descriptor B-tree readers over a known PST/OST fixture should yield the same signature detection on the 0x8484 path, the same `bid`, `MaxEntryCount` and accepted blocks in both validation loops, and the same leaf-node IDs and offsets. That includes a file where the 0x8484 signature is not at the expected offset, so that the byte-by-byte scan path runs too.